The helper methods in XamlDynamicSetters have opaque names like fr and gl. Anyone reading the theme's brush builders or control templates has to look these up to learn what property they set. That makes reviews and edits slower and easier to get wrong. The helpers should carry descriptive names that say which property on which type they assign, so that the call sites read clearly. The behaviour must stay exactly the same: the same arguments, the same binding handling and the same call order relative to PopParent.

Right now XamlDynamicSetters exposes fr(SolidColorBrush, object?) and gl(Path, BindingPriority, object?). Only their doc comments say that they set SolidColorBrush.Color and Path.Data. Each one checks whether the value is a BindingBase and, if so, binds the property instead of assigning it. The call sites give no hint of this. In Build_329, Build_330 and Build_331 the colour from the HyperlinkVisitedColor static resource goes through fr before PopParent. The comment in Build_329 even has to mention fr by name to explain the ordering. The problem is only readability. The two-letter names carry no meaning.

I'm going with a plain rename to SetSolidColorBrushColor and SetPathData, which states the type and the property. I'm not inlining the logic at each call site or swapping in a direct SetValue. The helper's BindingBase branch matters, because the resolved value could be a binding. Keeping one shared helper keeps that branch in one place. The signatures stay the same, so the rename can't change overload resolution or behaviour.

Every caller has to move with the rename. That covers the three brush builders here, the resource-lookup path that clears ProvideTargetProperty before setting the colour, and the arrow template that sets Path.Data at Template priority. The comment in Build_329 that names the helper needs updating too. The ordering it describes still holds: the colour is set while the brush is the current parent, and in Build_331 Opacity 0.9 is set after it. I still need to search the project for any other references to fr or gl, since a missed one would break the build. A test should confirm that a brush built here still gets the HyperlinkVisitedColor colour and keeps its opacity, and that passing a binding to either helper still creates a binding instead of a direct value.